Two of our tests exercise DPC (the DPC information records and the DPC selection screen, MEN020F070). In the application, DPC sits behind a licence check that is still active, so the DPC button does not appear on the admission-history screen. The screen test gets round this by opening the DPC screen directly, and the data test drives the DPC records in the same spirit. Both cover a path users cannot reach. The suites should cover only reachable behaviour, so DPC should drop out of both, and the suite header should say why.

In the data-access test class there is a Fact for DPC information. It calls clsMTI_DPC.addDPCInfo for patient P with model year 2008 and a child year 2008001, then reads the records back with getDPCInfoOneRec. It checks that getDPCInfoPlus lists both records when given only the year. It then moves a record to a new admission, department and model year with updDPCInfo, and deletes one with delDPCInfo. The admission-history screen test class has a matching test. That test seeds MTI_DPC rows through ResetData and builds MEN020F070 directly inside LookupOwner.Run. The file header says DPC selection is opened directly because the licence check is still live.

The reason for the change is scope, not a failing assertion. DPC is gated, and its entry button is not shown, so these tests cover behaviour a user of the admission-history screen cannot reach. The code offers a middle path: keep the data-layer test and drop only the screen test, since clsMTI_DPC can be called without any form. I am not taking it. Keeping one half would still leave DPC fixtures and expectations to maintain for a feature outside the tested workflow. Treating the two the same way is easier to explain in the header.

The edit is narrow. In the data-access class I take out only that one Fact. The next Fact, for the combo choices and the status of loan items, starts with its own TestDb.Reset and its own clsDB, so it does not depend on what the removed test left behind. In the screen class I remove the DPC test and rewrite the header comment. The list of admission-history jobs then ends with the admission-number change, and a second line says DPC selection is not tried because the licence check keeps its button hidden. I still need to check whether any helper, such as the dpc query lambda pattern or MTI_DPC seeding in ResetData, was used only by these tests and can go.

No new test is needed. What matters is that the remaining admission-history and data-access tests still run unchanged, and that no DPC fixture lingers in shared reset code.